After a drill finishes, the report attaches a "BatteryEnergyRecovered" figure that does not describe what drilling actually restores. It should report the physical health healed instead. The drill event's minerals-left count should also match what the tile holds after drilling, so players are not misled.

The success parameters in the drill command's report label the healing as "BatteryEnergyRecovered" and fill it from batteryEnergyHealed. What I want players to see is the physical health that drilling restores, so I am switching both the key and the value to PhysicalHealthHealed and physicalHealthHealed. Anything that reads the old key, such as report text templates or localisation, probably needs updating too, and I need to check that.

The RoverEventResult is built after the information is recorded in InformationArchive. Its mineralsLeft value may not match the tile by then. I am re-reading it from MapData.map at RoverStateManager.getCurrentGridPosition() just before building the event. That is cheaper than threading the value through and it reflects the actual tile state. The parameter dictionary earlier in the method still uses the value as it stood at that point, and I want to confirm that is what the report should show. A test should drill a tile and assert that the event's minerals count equals the tile's remaining minerals, and that the report carries the physical-health key.